The internal class that holds the WinHTTP and secur32 P/Invoke declarations and shared memory helpers is named `Module1`. That name says nothing about what the class does, so readers of the HTTP client code cannot tell at a call site that it is a native interop call. The class should get a name that conventionally marks native interop, with every call site updated to match and behaviour unchanged.

This file reads the server certificate from a request handle. It calls `Module1.WinHttpQueryOption` twice, first with option 32 to fill a `WINHTTP_CERTIFICATE_INFO`, then with option 78 to get a certificate context pointer. It releases that pointer with `Module1.CertFreeCertificateContext`. The class is `internal static` and holds the `DllImport` declarations plus small helpers such as `gx`, `gw`, `ei`, `dv` and `delete`. I'm renaming it to `NativeMethods`, the usual .NET convention for an interop holder. That is the whole fix: the signatures, option numbers and error paths stay as they are.

Only the class name changes, so this is a compile-time rename and runtime behaviour should not move. The risk is a missed reference. Every `Module1.` use across the request, response, stream, connection and session code has to change together, or the build breaks. I'll also grep for the name in other places a rename tool may skip, such as reflection strings, comments or the stubs. No new test is needed. The existing certificate, read/write and connection tests passing against a clean build is enough.